During start-up, the step that copies class rows into the database with an INSERT does not reliably carry over each class's code. Every class should keep the code it came with, because other parts of the program probably look classes up by that code.

The INSERT statement uses the placeholder @code, all in lowercase like the other placeholders. The command, however, adds that value as a parameter named @Code, with a capital C. Every other parameter is named exactly as its placeholder is written (@cla_id, @cls_id, @label, @print_label and so on). Whether a case mismatch still binds depends on how the SQLite provider matches parameter names, which I still need to check. If it does not match, the code column is probably left unbound, so it ends up null or the insert fails. That would explain classes arriving without their code.

The simplest and clearest fix is to name the parameter @code so it matches the placeholder exactly. The alternative would be to rename the placeholder, but lowercase is the convention across the whole statement, so I change the parameter instead. I only rename the parameter. The value still comes from dr["Code"], so the source column does not change. A test should run this copy on a row with a known Code and check that the inserted class row holds the same code.